The BLE connection code depends on global app state. It asks AppControllerService whether the device is an ESP32. When the peripheral is not in blue mode, it disconnects and calls the app-level handler itself. This ties the connection logic to one global controller and makes it hard to reuse or test. The connection should decide ESP32-ness from what it actually discovered. It should report "not in blue mode" to its owner instead of acting on the app directly.

Right now this connection class decides ESP32 handling by calling AppControllerService.IsEsp32(). When blueMode is false, it calls AppControllerService.Disconnect(true) and awaits PeripheralIsNotInBlueModeHandler() before returning false. The controller is moving to a per-connection context: BleController now takes a BleContext and reads the service and characteristic ids from it. The status characteristic id is optional, so only some setups have one. That means the connection already knows whether it is talking to an ESP32, because StatusCharacteristic is non-null only when a status characteristic was resolved. I'll use that instead of the global query.

For the blue-mode failure, I'll set a read-only NotInBlueMode flag and return false. The caller then owns the disconnect and the user-facing handling. Whoever consumes this result probably needs updating to check the flag and run the disconnect and handler. That still needs a look. Tests should pin down two things. A connection without a status characteristic takes the non-ESP32 path. A peripheral outside blue mode makes setup return false with NotInBlueMode set, and no app-level call is made.